Formatting a time span as hours and minutes (for example -1:05 or 27:30) exists twice: once as a web-only extension, once as a private helper in MilaLio that casts total hours to int rather than long. Non-web code should share one formatter from the base library. The defaulting and nulling dictionaries should also stop offering indexer writes, since a null write to the nulling one throws.

Right now ToHoursAndMinutes lives in WebExtensions in the web project, so MilaLio keeps its own private HoursAndMinutes with the same sign and minutes logic but an (int) cast on TotalHours. The two can drift, and nothing outside the web layer can reach the shared version. I'll move the method, keeping the (long) cast, into the base library next to StartOfMonth and LastDayOfMonth, then delete both old copies. MilaLio then calls d.Sum(b => b.length).ToHoursAndMinutes(), and web callers probably only need a using for Lantavex.Base. I keep the sign separate, using Math.Abs on TotalHours and Minutes, so spans between zero and minus one hour print as "-0:30" and not "0:-30".

While I'm in this file I'm also making the `new` indexers on DefaultingDictionary and NullingDictionary get-only. The NullingDictionary setter calls value.Value and throws when given null, and read-only indexers make these types mean only "read with a fallback". Any code that assigns through the indexer on a variable typed as one of these classes probably stops compiling, so I need to find those callers and switch them to Add or the base Dictionary indexer. Tests should pin down "-1:05", "27:30", exactly zero as "0:00", and -30 minutes as "-0:30".